On the issue voucher form, printing or previewing a saved voucher should honour the company settings for issue vouchers. That means the configured template and the configured number of copies. When the company wants to be asked, the user should be prompted for the copy count, prefilled with the configured number. If the user cancels the prompt, nothing should be printed. This should work the same way as the other transaction voucher forms.

The issue voucher form needs one place that turns a saved document ID into a printed or previewed voucher. The other transaction forms, such as purchase return, credit note, process and journal, each get the same helper. Each helper takes its own settings family from CachedCompanySetting and its own DocumentType, so I write the issue-voucher version against IssueVoucherPromptPrintCopy, IssueVoucherPrintCopy, IssueVoucherTemplateFile and DocumentType.IssueVoucher. It hands the real work to DocumentMethods.PrintOrDisplayVoucher and does not reimplement it.

When prompting is on, I reuse a _frmPrintCopy NumberSelectionDialog field, creating it lazily, the way the purchase return and credit note forms do. This keeps the last dialog instance rather than building one on every print. I still need to check that the field is declared on this form. A cancel returns before anything is printed.

For preview-only, I pass false as the extra argument, matching the sibling forms. Otherwise the call uses the default overload. I still need to look at which print and preview handlers should call this helper.

A test should check three things: the configured copy count is used when there is no prompt, the dialog's value is used after OK, and nothing is printed after Cancel.